The game-driving tests each keep a private copy of the same draw-skipping trick, with slightly different rules. One is a GameComponent that suppresses Draw on all but every 30th frame. Another does the same only while a race screen is up. A third is a StepUntil helper that draws one frame in 100. Races take a long time to draw on the software renderer, so every slow test needs this throttling, and the copies drift apart. The tests that drive the real game also share process-wide state, which makes them fragile when they run together. One shared way to throttle race drawing is wanted, and each full-game test should run isolated in its own process.

In the main-menu tests today, a nested SeldomDrawn component is added on the game thread. In its Update it calls Game.SuppressDraw unless the frame counter is a multiple of 30. The course-editor tests carry their own SeldomDrawn, which only suppresses while a GameMain screen is among the screens. The race tests have a static StepUntil that suppresses drawing on every iteration but every 100th, and asserts "not done after N frames". These are three versions of one idea. The editor's GameMain check is the most useful one, because menu frames are cheap and only the race is slow.

I want GameRun to own this. run.DrawRaceEvery(n) throttles drawing while a race is up, and run.StepUntil steps with the assertion built in. Then HowToPlayRunsTheTutorialAndReturnsToTheMainMenu calls DrawRaceEvery(30) in place of adding its component, and the nested class goes away. The editor and race tests switch over the same way, and the new time-attack tests can use DrawRaceEvery(100). The race tests also call DrawRaceEvery(0) once the race reaches Run. So 0 has to mean that every frame is drawn again, and the setting has to replace any earlier value, not pile up the way extra components would. Keeping the helper on GameRun is better than another component per test file: a component can't be removed cleanly and would carry its own frame counter.

Isolation comes next. The time-attack helper notes that course select opens on the course picked last in the process, which is a static. So one test's leftovers can leak into another. Each [Fact] that drives the real game starts with "if (GameThread.InItsOwnProcess(this)) return;". I read this as: the call reruns the test in a child process and returns true in the parent, and the child goes on with the body. I still need to check how GameThread names and starts the child, and how a failure in the child reaches xunit. The guard goes on every full-game test in this file, including the options, credits, more-games, marketplace, volume and button-config tests, and the same goes for the other game test files.

A test should pin down a few things. A race under DrawRaceEvery still advances Update on every frame. DrawRaceEvery(0) brings full drawing back, which matters because the time-attack Drawn helper reads back-buffer pixels. And a failing test body still fails when it runs in its own process.